The debug console handler in the currency Init code keeps its registrar in a variable named `nextLevelRegistrar`. It has nothing to do with levels; it registers add and remove currency entries. The misleading name makes the handler harder to read and should describe what the variable actually holds.

Inside the `DConsole.instance.onShow` handler, the code gets `dc.registrarFor("FKRsStateModel")` and stores it in `nextLevelRegistrar`. It then registers two entries labelled with `currencyName`, one adding 2500 to `currencyModel.value` and one subtracting 2500. The name looks like a leftover from some level-related handler, since nothing here concerns a next level. I'm renaming it to plain `registrar`. That is enough because the variable lives only inside this lambda, and there is no wider meaning worth encoding.

This is purely a rename. The registrar key "FKRsStateModel", the labels, the amounts, and the behaviour are all left alone. That includes the lack of a floor on removal and the handlers being added again on every construction. I'm also fixing misleading local names in DailyRewards in the same pass. No test is needed beyond checking that the code compiles and the console entries still show up.